The TIFF reader fails or gives wrong pixels on several kinds of valid files. If the first IFD lies at offset 32768 or beyond, for example after a large pixel block, reading the tags throws. If the image is split into several strips, the StripOffset value is taken as the pixel start, but it is really the location of the offset list. The pixel stride is also guessed from the file size, so any trailing bytes distort every value. These files should load, using the real first-strip offset and a fixed 4-byte stride.

The header parser builds a 2-byte array from bytes 4 and 5 and reads the IFD position with BitConverter.ToInt16. So it keeps only half of the 4-byte offset and treats it as signed. Any IFD at 32768 or beyond comes out negative, and indexing byArr with it throws. TIFF writers often put the IFD after the image data, so this breaks ordinary files. I'll read all four bytes with ToUInt32. I still need to check that pos is declared with a type that holds a uint, and that pos + 1 and later arithmetic on it still compile and behave.

For StripOffset, the code copies stTemp.iData straight into m_lOffset. That is only correct when there is a single strip. With several strips, the tag value either holds the offsets inline or points to a list of them. A SHORT with count 2 fits inside the 4-byte field, so I take the low 16 bits of iData as the first offset, assuming a little-endian layout. For any other count above 1, iData is a position in the file. There I read the first entry from byArr, as a UInt16 when iDataType is 3 and as a UInt32 otherwise. Single-strip tags keep the old direct value. Only the first offset is still used, so the "one continuous block" assumption remains, and the comment should say so.

The stride is computed today as (m_ulSize − m_lOffset) / (width × height). Any bytes after the pixels, such as an IFD placed at the end, change m_iDataByte, and every pixel is then read at the wrong position. The existing comment says bytes per pixel come from the data size, not from BitsPerSample. I'd rather use a fixed 4 bytes than read BitsPerSample, which the tag loop doesn't collect, so I'll set m_iDataByte to 4 and rewrite the comment.

A test should cover four files. One has its IFD beyond 32768 bytes. One uses multi-strip SHORT offsets with count 2. One uses multi-strip LONG offsets. One has trailing bytes after the pixels. Each should load, and its first pixel values should match the known data.